When an OtterScript plan has two `for server` blocks that name the same server with different letter case, such as LOCALHOST and LocalHost, the execution should still succeed and run both blocks. Nothing guards this case today, so any regression in how server names are matched or grouped would go unnoticed.

The dispatcher tests already cover a successful build execution and a canceled one through `CreateBuildExecutionAsync`, `DispatchAsync` and `GetLogTextAsync`. What they never try is a plan that names one server twice in different letter case. That probably goes through server resolution, where names may be compared case-insensitively and collapsed into a single target. A clash or a dropped block there would show up as a failed execution or a missing log message. I am not changing dispatcher code here; I am adding a test that fixes the expected behavior in place.

The test builds a script with two `for server` blocks, one naming LOCALHOST and the other LocalHost, each writing its own log line. It then asserts that `ExecutionStatus_Code` is "S" and that the log text contains "second block". Checking the second block matters most, because a case-insensitive lookup that keeps only the first match would silently skip it.